Two problems in the notifications service scheduler. Daily and weekly notifications drift and skip runs. A daily notification last processed yesterday, even a few seconds later in the day than the current tick, is not treated as due, so recipients miss a day. Weekly ones slip the same way. "Due" should mean calendar days since the last run, whatever the time of day. Separately, stopping the service while a processing run is in progress should not cause an error when the run finishes, and the timer should not come back to life after the service has been stopped.

In serviceTimer_Elapsed the static serviceTimer is stopped, ProcessNotifications runs inside a try/catch that logs, and then serviceTimer.Start() is called unconditionally. TerminateService stops the timer, disables it and sets the field to null. If termination lands while a run is in progress, the final Start() dereferences null. Any exception there escapes the handler rather than the timer quietly staying stopped. I'll stop the timer through the sender instead of the field, so the handler does not depend on the field at entry. I'll restart only if serviceTimer is still that same sender, checked under a lock on the timer object. TerminateService takes the same lock around its stop and null-out, so the check and the restart cannot interleave with termination.

The due check is the real user-facing bug. For FrequencyType.Daily it uses now.Subtract(n.LastProcessedDate).Days, which truncates the elapsed TimeSpan. With Frequency 1, a run last processed 23 hours 59 minutes ago gives 0 days and is skipped. Since processing stamps LastProcessedDate with the moment of the run, tick jitter alone can push a notification to the next day. Weekly has the same truncation inside its Days / 7. Subtracting the .Date of both values counts calendar days instead. Something processed any time yesterday is then 1 day old, and something processed earlier today is 0. I'll apply the same change to the weekly branch and keep the DayOfWeek flag check as it is. The comments on both branches need rewriting, because they currently describe the truncating behaviour.

Tests should pin this down. A daily notification last processed at DateTime.Now minus one day plus 30 seconds must be sent. A weekly one last processed at Now minus seven days plus 30 seconds, with today's flag set, must be sent. The existing negatives must stay unsent: a daily notification sent five minutes ago, a weekly one six days ago, and a weekly one whose flag is for another day.